The power manager's LoopTime(int val) wrapper accepts a value but throws it away: the native loop-time call is declared with no argument, so nothing reaches the library. Callers need the value they pass to actually set the device's loop time.

Right now the P/Invoke declaration for TELDEVOPowerMgrLoopTime takes no parameters. LoopTime(int val) calls it bare, then reads Marshal.GetLastWin32Error into m_error and checks it against ERROR_NONE. A doc comment on the method even states that val never reaches the library. Its sibling imports, like TELDEVOPowerMgrPrimaryEvents(int val), already take an int, so the signature is simply wrong. Because the parameter is missing, the native side probably reads whatever happens to be in that argument slot.

The fix is to declare the import with an int parameter and forward val. The stale comment then no longer holds, so it goes too. I leave the error handling after the call alone. Other callers of the extern probably don't exist outside LoopTime, but that is worth a quick search. A test should call LoopTime with a value and confirm that the value takes effect on the device side, not just that no error comes back.